In the bit-depth selection code, two loops compare each button's tag value to 16 using a redundant cast of the literal to UInt16. This is noise that linters or reviewers flag. The comparison should read cleanly, with behavior kept exactly as it is.

In both places where the code resets the bit-depth buttons, it first checks m_BtnBitDepth at m_BitDepthValueIndex[16]. It then loops over m_BitDepthUIControlName.Count, converts each button's Tag with System.Convert.ToUInt16 using the en-US number format, and compares the result to (UInt16)16. When they match, it checks that button. The explicit cast on the literal adds nothing. C# promotes both operands to int before comparing, so the cast neither changes the result nor protects against overflow. I drop the cast and compare against the plain literal 16. The result is identical because the UInt16 value widens losslessly.

The two blocks are duplicates, so I make the same edit in both to keep them consistent. I leave the loop, the conversion, and the earlier direct IsChecked assignment alone. Folding the duplicate blocks into one helper would be a bigger refactor than this cleanup needs. No behavior changes. A check that the 16-bit button ends up checked after a reset should still pass.